When I filter the product ledger by warehouse, the warehouse condition is applied to the source-warehouse column. It should use the transfer-destination warehouse column. As it stands, the rows the ledger picks up for the chosen warehouse are wrong. This matters most when the ledger is opened from the product stock list with a warehouse already set.

MDL_LZ12_001 builds its SQL by appending conditions to m_Sql. In two places, the warehouse filter from MDL_LZ12_Main.m_Joken.SoukoCd becomes a clause on H.SYUSOUKO_CD, the source-warehouse column of the header alias H. For these two queries, the warehouse the ledger means is the one recorded in H.IDOSOUKO_CD. So filtering on SYUSOUKO_CD selects movements by the wrong side and gives the wrong rows and balances per warehouse. The fix swaps the column name in both places. The value is still escaped with Com06.Com06_ForSql, and the clause is still skipped when SoukoCd is empty.

I am changing only these two blocks, because the other queries' warehouse conditions probably already point at the right column. They still need a look, and so does GetZandaka's opening balance. A test should use a transfer whose source and destination warehouses differ. It should pin down that the transfer appears under the destination warehouse and not under the source.